On level 12, replaying a cleared level rates the player more harshly than the first clear did. For example, destroying 5 pieces on a replay gives two stars where the first clear gives three. Replays should use the same star bands as the first clear and still pay the reduced 1-point reward. This keeps a player's saved rank consistent however they reach it.

In the replay branch of `Reload12`, `Destroythings12.destroynum` is checked against its own bands. Below 5 gives three stars, exactly 5 gives two, and 6–7 give one. The comment above them even calls these bands tighter. Each band awards 1 point with the one-point label. The first-clear bands elsewhere in this class are below 6, exactly 6, and 7. So a count of 5 drops a star only on replay. I'll shift the replay thresholds to match: `< 6`, then `> 5 && < 7`, then `> 6 && < 8`. The `< 8` upper bound stays as it is. The rank flags and the 1-point payout stay untouched, and I'll rewrite the comment to say replays share the first-clear bands. The bands must stay disjoint so a count never pays twice.

`Reload15` has the opposite problem: its replay bands are wider than its first-clear ones. It gets the same alignment. A test should run a replay with no stored rank and assert a payout of 1 and the rank the first-clear bands give. On level 12 that means 5 pieces saves rank "3". On level 15 it means 3 pieces saves rank "2".